On the voucher page, typing a customer name that is not an account yet into the callback panel resets the form and loses the lines already entered. This happens even when the voucher type matches the one in the page's query string. The lines should stay, so users don't have to re-enter them.

The callback handler has a branch for when check_cus_exist finds no account for the entered name. In that branch it compares ASPxRadioButtonList2.Value with Request.QueryString["t"] so that it only rebinds ASPxFormLayout1 and calls reset_fields(true) when the type actually differs. Value is typed as object, so != against a string is a reference comparison. Two separately created strings are different objects even when their text is equal, so the check probably passes almost every time. The form then refreshes and the pending lines in tr_p_temps are probably lost.

I'll compare text by calling ToString() on Value. I'll leave the rest of the branch alone. One edge case still needs a look: if Value can ever be null here, ToString() would throw, and string.Equals on Convert.ToString would be safer.

The test posts a new Arabic name, "حساب جديد", to ASPxCallbackPanel1. It then checks that the count of tr_p_temps rows for the two customers is still 2. The existing "1" callback that follows, with its redirect to contact_us.aspx, must still behave as before.